In the damage-application routine, the snapshots of armour and structure taken before damage is subtracted are named `a` and `s`. These single letters make the overflow arithmetic and the flash-time calculation hard to follow and easy to misread during desync investigations. Give them names that say what they hold. Damage results, overflow and hit-flash behaviour must stay exactly as they are.

The armour step copies `armour` into `a`, subtracts `amount` from armour, reduces `amount` by `a` to get the overflow, clamps armour at zero, and passes `a - armour` to GetFlashTime for the hit flash. The structure step does the same with `s`, then clamps structure with `<= 0.0f`. The neighbouring comment already walks through the example of 5 damage on 8 armour, leaving 3 armour and amount -3. To tell what `a` and `s` mean, though, you have to read back to where they are assigned. I'll rename them `armourBefore` and `structureBefore`. While doing that I'll drop the stray parentheses around the subtrahend, since they do nothing. I'm keeping the snapshot-then-subtract shape instead of computing overflow as `amount - armour` up front, because that order would change when each value is read. The point here is that behaviour stays identical.

The renamed values have to keep feeding both the overflow subtraction and the flash-time argument. The flash still measures the loss after clamping, since `armour` and `structure` are clamped before the AddLocationHit calls. The names are local to this method, so nothing else needs to change. A test should pin the values that are already fixed. On 5 damage against 8 armour, armour ends at 3 with no structure loss. Damage larger than the armour left carries the excess into structure. The flash durations match those from before the rename.